Tidy up temporaries in SbPwNextHandOver that only hold a value for one use: the array copy in ClearAll and the float computed before it is assigned to dirX. The goal is cleaner, more readable code with no change in behaviour, matching similar cleanups in the effect classes.

ClearAll copies All into a local array and then loops over that array. The copy is needed because Destroy triggers OnDestroy, which removes entries from All, as the comment says. The local variable adds nothing, though. I can loop directly over All.ToArray(). The foreach expression runs only once, so the loop still walks a snapshot and the removal during Destroy stays safe. The corpse != null check stays as it is.

In the side-picking code, a float named num is filled by the nested conditional and then copied straight into dirX. I'll assign the conditional to dirX directly. Everything in the logic stays the same: the 0.05f * hit.magnitude threshold, Mathf.Sign(hit.x), and the fallback on at.x <= 0f. I'll also leave the odd negated comparison alone to avoid any change with NaN values. Nothing else depends on these locals. A test should check that ClearAll still destroys every entry without a modification exception, and that dirX comes out the same for steep and shallow hits.